In the guild join menu, a player whose account level is below the guild's join requirement can still use the request button when the guild's join_type is 0, because the button keeps its previous state. The button should be disabled whenever the player's level is too low, whatever the join type.

The method computes myLv from the account experience and compares it to joinLimite. If the level is high enough, RequestBtn is set to Normal and its BoxCollider is enabled. Otherwise, the button is disabled only when guildData.join_type is not 0. When join_type is 0 and the level is too low, neither branch runs, so the button stays in whatever state it last had. Slot views are probably reused across guilds, so a button left enabled by a previous guild can let an under-level player send a join request.

I am not adding a third branch for join_type 0. I am making the else unconditional, so every call leaves the button in a definite state. I also need to update the comment, which currently describes the old leave-as-is behaviour. A test should cover myLv below joinLimite with join_type 0 after the button was last enabled, and expect both the Disabled state and the collider turned off. The equal-level case should stay enabled, because the check uses >=.